The import tests in Backend.Tests.Jobs carry names that begin with prefixes like Job37_, Job40_ and Job45_. These numbers describe nothing. A reader cannot tell what Job40 means without looking it up somewhere else. The numbers also clutter test reports, and they group tests by a number instead of by the behaviour being checked. Please rename these tests so that each name says only what is imported and what is expected. The test bodies and the behaviour they check must stay exactly as they are.

Every [Fact] in this import test class starts with a JobNN_ prefix: Job37 for the consignment CSV and XML tests, Job38 for orders, Job39 for status updates, Job40 for POD and photo imports, Job41 for scans, Job42 for barcodes, Job43 for tickets, Job44 for extra charges, zones and address points, and Job45 for carrier callbacks and the on-demand 2D barcode. The part after the prefix already describes the test well, for example PodCsv_RecordsPodAndDelivers or BarcodeCsv_TwoBarcodesOfOneConsignment_BothKept. Those descriptive parts come from what each test does. The numbers are an extra layer that readers of the file have to decode.

The fix is to drop the JobNN_ prefix from each method name and keep the rest unchanged. I considered regrouping the tests under nested classes or traits named after the import type. The descriptive names already start with the subject (ConsignmentCsv, StatusCsv, PodCsv, ZoneCsv), so they sort and group naturally in a test runner without extra structure. A simple rename keeps the change small and easy to review.

I have to check that stripping the prefix does not make two names the same. Going through the list, each remaining name is distinct. StatusCsv_Transformation72199_SemicolonFile_RowsSplitAsConfigured and PodCsv_Transformation72199_SemicolonFile_RowsSplitAsConfigured still differ by their subject. The Transformation72199 part is also a number, but it names the specific transformation the test exercises, which is a real input to the test. It stays. Only the job grouping goes.

Nothing else in this file should change. ManifestColumns, the CsvRule, XmlRule and ImageRule helpers, NewConsignment, and the test bodies stay as they are. Because xUnit discovers tests by reflection on the [Fact] attribute, renaming the methods does not affect whether they run.

Other places may still refer to the old names. A CI filter, a run script, or documentation that maps job numbers to tests would break or go stale silently. I need to search the repository for "Job37_" through "Job45_" and update any references. Sibling test files may use the same numbering for other jobs. If so, I should rename them too so the convention stays consistent across the suite.

No new test is needed, because the behaviour is unchanged. The check is that the suite builds and that the same number of tests is discovered and passes after the rename as before, with nothing renamed into a duplicate.